Raising a script postback, such as a grid pager event, accepts an optional trailing list of name/value pairs to override form fields. That list is fragile: an odd number of entries fails at run time, and any form field whose name happens to equal one of the values is silently dropped. The clearing of stale event target and argument fields is also handled separately by each caller. Raise should take just a target and an argument, and every postback path should clear stale event fields the same way.

Right now `Raise` takes a ParamArray `settings` that it treats as alternating names and values. It strips `__EVENTTARGET`, `__EVENTARGUMENT` and anything where `settings.Contains(f.Key)` is true, then appends the pairs. `Contains` looks at every element, so a field named like a value is removed too, and the loop reads `settings(i + 1)`, so an odd-length array throws. The button-click path does its own `RemoveAll` for the two event fields before calling `PostBack`. The same cleanup lives in two places, and only one of them also handles overrides.

I'll drop the `settings` parameter so that `Raise` just passes `Fields()`, target and argument to `PostBack`. The event-field `RemoveAll` moves into `PostBack` itself, right before it adds the new pair, and the copy in the button path goes away. Every postback then sends exactly one `__EVENTTARGET` and one `__EVENTARGUMENT`, whichever entry point it came from. I'm not fixing the pair handling in place because callers needing to change a field value can probably do that some other way. Any existing calls that pass settings will stop compiling and need a look. A test should check that a page whose hidden fields already carry event values posts only the new target and argument, for both a script raise and a button click.